In the invoice PDF code, the local variable that positions the discount, surcharge and "Total Amount Due" rows is named totalAmtXPosition. It actually controls the vertical offset below the previous table's bottom edge, not a horizontal position. The misleading name makes the layout logic hard to follow and invites wrong edits to the drawing coordinates. Rename it so the name says what it does: an offset in the Y direction. The rendered PDF should look exactly the same as it does now.

Right now totalAmtXPosition starts at 50. It goes up by 10 when customer[0].Discount is greater than 0, and by another 10 when surcharge has any entries. Each time it is used, it is added to result.Bounds.Bottom and passed as the second argument of a RectangleF, which is the Y coordinate. The X coordinates are fixed at 330 for labels and 460 for amounts. The surcharge label and amount are drawn at the value minus 10. The "Total Amount Due" row is drawn at the full value, so it moves down one line for each optional row above it. The name claims an X position, but the variable is really a vertical offset, and that is the whole problem.

I'll rename it to totalAmtYOffset. Calling it "Y position" would be closer, but still off, because the value is relative to result.Bounds.Bottom, not an absolute coordinate. "Offset" says that. I'm not restructuring the layout, for example into a running cursor or separate named constants, because the task is clarity and the output must not change. A pure rename keeps every coordinate identical.

Every use has to change together: the declaration, the two increments, the surcharge label and amount draws, and the two total draws. The discount branch may also draw rows using the variable in code I should re-read while editing. I'll search the whole file for the old name so nothing is missed, since a leftover would stop the build. The variable is local to this method, so other files shouldn't reference it, though a quick project-wide search costs nothing. Behaviour in the edge cases stays the same: with no discount and no surcharge the total sits at Bottom + 50, and with both it sits at Bottom + 70.

A test only needs to confirm that nothing changed. Generating the invoice for four cases (no discount and no surcharge, discount only, surcharge only, both) should give the same text positions as before. The check that matters most is that the "Total Amount Due" row lands below any discount and surcharge rows and never overlaps them. Comparing extracted text positions or rendered pages against a baseline would pin this down.